The ImpactDamage component is missing declarations for state its hit-detection logic relies on, so it does not build. It should compile again, with Collider and DamageType still settable in the Inspector, so impact damage works as before on existing objects.

The relay methods here, such as Relay_In_396, probably read and write names like local_HitObject_UnityEngine_GameObject, local_HitDistance_System_Single, local_ColliderRadius_System_Single, local_Initialized_System_Boolean and event_UnityEngine_GameObject_EventData_460, plus the public Collider and DamageType, but nothing in this part of the class declares them. I'll declare them at the top of this partial file, next to the code that uses them. The other ImpactDamage partials get the same treatment for their own fields, and GameplayTargetingManager needs a similar pass.

Each member must be declared in exactly one partial, because a second declaration in another part is a compile error. Names must match exactly so existing serialized Inspector values still bind. Defaults matter: DamageType starts at 0, local_Initialized_System_Boolean at false, and local_HitObject_UnityEngine_GameObject_previous at null so the first comparison sees a change. A test should check that the project compiles and that Collider and DamageType appear in the Inspector with those defaults.